The asynchronous entry points for database work (moving the database, archiving it and reading database information) are dispatched through a different helper than the rest of the asynchronous API, which is also inconsistent across files. I want these three database operations to go through one clearly named database-operation queue, matching how the other async calls are being brought onto a single queueing style. This makes dispatch behaviour predictable and easier to maintain.

Today MoveDatabaseAsync, ArchiveDatabaseAsync and GetDatabaseInformationAsync each build their operation object (MoveDatabaseAsyncOperation, ArchiveDatabaseAsyncOperation, DataBaseInfoAsyncOperation) and hand it to AddAsyncOperation. Elsewhere, other async methods use FireAndForget or InvokeMethodAsync. These are being moved to a general QueueAsyncOperation that takes fileAuditCallBack. Three different verbs for "start this in the background" make it hard to tell which calls are queued and which are not. The database operations differ from the others: they carry connection settings rather than the callback. So I am giving them their own queueing entry point, QueueAsyncDatabaseOperation, instead of folding them into the general one. It probably also keeps database work ordered relative to itself, but I need to confirm that against how the helper is implemented.

The constructor arguments stay exactly as they are. In particular, GetCurrentDatabaseConnectionSettings() is still evaluated at call time. The comment promises that a later change of options does not affect an operation already queued, and that must still hold. I also need to define QueueAsyncDatabaseOperation, and to check whether AddAsyncOperation has any remaining callers before deleting it. Tests should pin down three things. First, the source settings are the ones current when the call is made, not when the operation runs. Second, operationId and daysToKeep reach the operation unchanged. Third, each call is queued and returns without running the work inline.